In the boss health-bar setup in BattleUI, the local variable that holds the one-based bar number is named `num`. That name hides its meaning when the variable picks the "blood0N" node and chooses which boss-name translation to use. It should have a clearer name, with no change in behaviour.

Right now the boss setup takes `index + 1` into a local called `num`. It uses it to build the "blood0" node key, to find the "name_boss" Text under that node, and to choose between `config1` (11014048) and `config2` (11014049) when setting the boss's WarshipName. The line just above builds the same key inline as "blood0" + (index + 1) to init the UIHpbar. `num` tells a reader nothing about that. It is really the one-based number of the health bar, so I'm renaming it to `barNumber`.

This is a pure rename within the local scope, so nothing else changes. I'm leaving the inline `index + 1` for the UIHpbar init alone to keep the edit small, though it could reuse the variable later. I also keep the 1/2 branches exactly as they are, so any other bar number still sets no name. No new test is needed. Existing behaviour, where bar 1 uses translation 11014048 and bar 2 uses 11014049, should stay the same.